The error-collection type that every frequency-plan validator writes into is called `YYL`. The name says nothing about what the type is, and many files hide it behind their own local aliases. I want it to have a descriptive name that is used the same way everywhere, so the validation code can be read and maintained.

Right now `Do_Validate` and its wrappers take `A.YYL` as the error sink. That covers `Validate` here in the SiMock2 planner, the abstract declaration in the base planner, and the Si538x, Si5332 and SiMock1 overrides. Validators add one message per problem. `Solve_Or_Throw` checks `errors.Count > 0` and then throws `FrequencyPlanUnrealizableException` with the whole list. Because `YYL` is opaque, files alias it as StrList, ErrorList, NoteList and so on, which makes the names even less consistent. I'm renaming the type itself to `MultiLineText`. The other option would be one more alias on top of the old name, but that leaves the unclear name at the root of the problem.

The change is purely a rename, so behaviour must not change. Every override signature has to match the abstract `Do_Validate` exactly, or the build breaks. The using-alias lines that point at `A.YYL` also need updating, as does public API such as `PLLs_Assigned_To_Names`. Existing validation tests should pass unchanged. In particular, they should still check that a mismatched M produces a message and that the exception carries the list.